The XLR template parameter schema in ManageExcelReport no longer lines up with the current Elredor data library. Its four yes/no columns (VisibleToEndUser, Editable, Mandatory and MultiValue) are declared with an attribute-type name that the library is moving away from. The file also pulls in several Elredor namespaces it does not use. Please bring the schema definition in line with the library's current naming so the module builds cleanly against it. Column names, positions, term paths and the order that the accessors depend on must stay exactly as they are.

The schema method adds each XlrTemplateParameter column through schema.Add, giving a name, an ElredorAttributeType, a term path under XlrTemplate.XlrTemplateParameter, and an explicit position. Four of those columns use ElredorAttributeType.Bool: VisibleToEndUser at position 10, Editable at 11, Mandatory at 12 and MultiValue at 15. The data library's attribute-type enum now uses Boolean for this kind, so those references have to change. One of the other ManageExcelReport classes being updated alongside this one makes the same Bool-to-Boolean switch, and another moves TextType and IntegerType to Text and Integer, so the fix belongs to a broader alignment across the module. The header also imports Weltador.Elredor.Log, Weltador.Elredor.Collections and Weltador.Elredor.AccessProvider.Contexts. As far as I can tell this file uses nothing from them, and removing them lowers its exposure to further library reshuffles.

I will only swap the enum member. I won't reorder, rename or re-position anything. The comment above MultiValue explains why this matters: it is the fifteenth column added, so its accessor reads offset + 14. Every accessor works the same way, reading relative to the offset recorded before the Add calls. If I touch only the type argument, the Add order, the explicit positions and the term paths stay the same, and so do the offsets. The two comments already in the method still hold. The one calling these "separate Bool columns" means the concept, not the enum member, so I will leave it alone. A wider cleanup, such as building the columns from a table, would invite exactly the ordering mistakes those comments warn about.

On edge cases, Text columns such as FactItemId, PublishedParameterName and ReferTo are unaffected. I should still check that the typed accessors for the four flag columns read the values as booleans in a way that matches the Boolean attribute type. Probably they do, since this is a rename, but it needs a look. Other generated classes in the namespace need the same update. Their column flag choices are a separate concern that I won't fold into this file.

A test should build this schema and confirm three things. All fifteen columns exist with unchanged names, positions and term paths. The four flag columns report the Boolean attribute type. Reading MultiValue through its accessor on a populated row returns the value stored at offset + 14.